In SFObjectPanel's undo (back) navigation, the local variable that holds the object fetched after stepping CurrentIndex backwards is called nextEntry. That name says the opposite of what it holds and makes the history code confusing to read. Rename it so the name matches the backward step, with no change in behaviour.

In the back-navigation branch, the code sets IsUndoRedo, decrements CurrentIndex, and looks up History[CurrentIndex] with GetRenraNexObjectById. The result is stored in a local called nextEntry. If the result is null, the header says the object no longer exists and SFObjectForm.Content is cleared. Otherwise the result becomes ViewModel.SelectedObject and Update is made visible. The logic works. The only problem is the name: after a decrement, the entry is the previous one, not the next. The forward path probably uses "next" in the same way, so the back path reads like a copy of it.

I'll rename the local to previousEntry in all three places it appears: the declaration, the null check and the assignment. I'm not restructuring or sharing code with the forward path, because this task is only about readability. The local is confined to this block, so nothing else has to change. Behaviour stays the same, so no new test is needed. Existing undo navigation, including the missing-object case, should still pass.